The tooltip code for refreshable loot props names its two countdown values as if they held seconds, but they actually hold game ticks. Each value is divided by 60 only when the "Full in" and "Next item in" labels are built. Anyone reading or extending this code is likely to misread the units and add a conversion bug. The variables should be named for what they hold. The tooltip's displayed values and behaviour must stay the same.

In the tooltip update for RefreshableLootBehavior, two locals start from base values. canTimeUntilFullSeconds is 1800 times amountPerPull times maxAmount. timeUntilNextSeconds is 1800 times amountPerPull. When nextRefreshTick is below ulong.MaxValue, the next value is replaced by the difference between nextRefreshTick and the world's currentTick. The full value is then adjusted using canCollectAmount and that next value. So both are tick counts, not seconds. The clearest proof is that they are divided by 60 right before being passed to Utils.formatSecondsAsTime. The names say "Seconds", and that invites someone to drop or double the /60 later.

I considered converting to seconds at the point of assignment so the existing names would be true. That would move the division into several places, including the subtraction from currentTick, and it would change integer truncation in the combined full-time formula. Renaming the locals to ticksUntilFull and ticksUntilNext touches nothing in the arithmetic, and the /60 at the formatting call then reads naturally as the tick-to-second conversion. Probably the 1800 constant is also in ticks, since it shares an expression with currentTick differences, but I leave it alone.

These variables are local to the method, so no other code needs updating. The cast to int, the formulas, and the label strings all stay the same. The output should not change at all. A quick check is that a prop with a pending refresh shows the same "Full in" and "Next item in" text before and after the rename, and a test on that would catch an accidental edit to the arithmetic.